When the interact key is used at the test stage's SceneTrigger (x = 32), the game moves to SkyLand_01, but where the player lands there is not set on purpose. The trigger's spawn point is the trigger's own transform in the old stage, so the player ends up at a spot that has nothing to do with the new scene. The player should arrive in SkyLand_01 at a chosen place, x = -10. The interact test should check that position so this cannot silently regress.

Today the stage builder wires the exit SceneTrigger's "spawnPoint" to exit.transform, the trigger itself. So whatever position the trigger hands on as the check point for the next scene is x = 32 in this stage, which means nothing in SkyLand_01. I could move the trigger, but its place in the stage is fixed by the layout the header comment lists. The fix is a separate object made with Wiring.Make under root at x = -10, y = 0.05, named after its purpose, and wired as spawnPoint. The trigger keeps its own collider and prompt, and its transform is still what Prompt receives. I also update the header comment to say the move lands at x = -10.

This only helps if the player state machine honours the check point on load. That needs a branch that, when PlayerRunTimeData.CheckPointInfo.isInfo is set, moves currentRoot.PlayerSpawnPoint to the check point and clears the flag. It has to come after the saved OutGameData spawn is applied so that it wins. Clearing the flag keeps it to one use, so a later reload falls back to the save point's place. The interact test should assert that the player's x is -10 after arriving in FirstPlay, within tolerance. That pins both the wiring and the override order, and it fails if the save point's position still takes precedence.